The rare box dialog works out how many keys the player holds by repeating the same inline query over the player's use items in two places. This is duplicated and easy to let drift apart. We want one shared way to total the held count of any use-item type, usable wherever it is needed.

Today RareBoxOpenDialog totals keys twice with the same LINQ chain over userData.UseItems.Values. The chain keeps items whose dtData is not null and whose dtData.type equals (int)ItemUseType.key, then sums their count. One copy fills the "have / need" label and the other decides whether m_NeedKey is met. Since the two copies must match, I'll put the logic in TableExtendsMethods, where the Quest helpers already live. It becomes an extension on AL.NetDictionary<int, UseItem> that takes an ItemUseType, so other item types can use it too.

The method is a plain foreach that adds up count for matching types. With it, RareBoxOpenDialog no longer needs System.Linq. The old query skipped entries with a null dtData, and this loop reads item.dtData.type directly. I still need to check whether UseItems can hold entries without table data, because such an entry would now throw instead of being skipped. A test should show that several stacks of the same type add together, that other types are left out, and that an empty dictionary gives 0.